Two places in the app turn a GDI+ Bitmap into a WPF BitmapSource: the combined-image builder and the clipboard export of an image stream. Each repeats the same HBITMAP handling, including freeing the GDI handle and declaring its own DeleteObject import. The conversion should live in one place and be callable from both, so a future fix to the handle cleanup cannot reach only one copy.

Right now the combining method in this class calls GetHbitmap on combinedBitmap, passes the handle to CreateBitmapSourceFromHBitmap with BitmapSizeOptions.FromWidthAndHeight, and calls DeleteObject in a finally block. It casts Width and Height to int, which does nothing, since Bitmap.Width and Height are already ints. The clipboard handler in the other file has the same try/finally almost line for line. It also declares its own gdi32 DeleteObject import, presumably because this class has one already. Copies like these tend to drift apart, and a leaked HBITMAP is a GDI handle leak that grows with every export.

I'll add a public static ToBitmapSource(Bitmap) to this class, which the other file reaches as ChartHelper. It returns the result from inside the try and still frees the handle in the finally. It could go in a new utility class, but this class already has the DeleteObject import, so keeping the helper here lets the second file drop its own import and just call ChartHelper.ToBitmapSource. The result is made from an HBITMAP copy, so it stays valid after each caller's using block disposes the Bitmap. Both call sites depend on that. A test should convert a known bitmap and check the pixel size. It should also check that the result is still readable after the source Bitmap is disposed.